The join-detail grid in the property data dialog still uses the old member names of the join type, filling type and edit type enums. Those enums in the element library now use new, more descriptive names, so the dialog no longer lines up with them and the project will not build. The dialog should use the current names and keep its behaviour. That includes the "none" filling entry, zero filling for sequence sources, the fallback from user-definition copy to plain copy on devices that lack support, the cell colouring, and which cells can be edited for each join type.

Today the dialog fills the join-detail grid by switching on `JoinTypes.String`, `Binary`, `Copy` and `UserDefinition`. It inserts `FillingTypes.Space` as the "なし" entry at the top of the filling combo. It forces `FillingTypes.Zero` when a copied field is a `LayoutItemSequence`, and it drops `InputKey` and `Auto` from the filling list when space filling is disabled. It also checks `EditTypes.Input` and `EditTypes.NonEdit`. Every one of those refers to a member name the enums no longer carry. Other code that moves with this work, such as the print-quantity preset and the Windows-font filling check, is switching to `JoinTypes.FieldCopy`, `FillingTypes.AlignRightWithSpace`/`AlignLeftWithSpace` and `FontTypes.WindowsFont`. This dialog has to follow the same vocabulary.

The mapping has to follow meaning, not spelling. String becomes Text, Binary becomes BinaryData, Copy becomes FieldCopy, and UserDefinition becomes FieldCopyUserDefinition. ExChar keeps its name. On the filling side, the "none" entry becomes `NotFill`. That entry is what the Japanese comment asks for, so I take `Space` to have stood for "not filled" here, not for space padding. `Zero` becomes `AlignRightWithZero`. The two space-padding options that `IsEnabledJoinSpaceFilling` hides become `AlignLeftWithSpace` and `AlignRightWithSpace`. For edit types, the sequence-zero-fill condition uses `VariableSize`, and the "non-editable row" guard before `SetJoinFilling` uses `Calculation`. The English comment above the zero-fill branch still says "Input edit type". That wording is now out of step, and I should look at whether it needs a touch.

I could add the old names back to the enums as aliases so this file compiles untouched. I don't want that. Aliases would keep names like `Space` that read as the opposite of what the code means, and the other callers are already moving to the new names. A single vocabulary across the project is easier to reason about than two.

The join-kind strings are all produced through the join type `TypeConverter` with `CurrentUICulture`. That happens in the cell-validating handler, the editing-control handlers, the validity check around line 1637 and the type-change check near line 1957. The combo items come from the same converter, so the display text stays matched as long as the converter knows the renamed members. I still need to look at whether its resource keys follow member names. The device fallback also needs care. When `JoinUserDefinitionSupport` is false, or min/max is unsupported and the copy uses `Minimum` or `Maximum`, the row must fall back to `FieldCopy`, and that value is written into `field.JoinType` as well as used for display. The two row-level guards near the end, which return early unless the row is `FieldCopyUserDefinition`, must keep gating the user-definition editor.

Beyond this file, anything else that switches on these enums needs the same pass, along with any serialization or resource lookup that depends on member names. If stored layouts persist enum names as text rather than numbers, loading older files needs a look.

A test should pin down the following. The filling combo's first item for the filling column is the converter text for `NotFill`. `AlignLeftWithSpace` and `AlignRightWithSpace` are absent when space filling is disabled, and `NotFill` is absent when it is unavailable. A user-definition row on a device without support is stored back as `FieldCopy`. A sequence source gets `AlignRightWithZero` for `FieldCopy`, and for `FieldCopyUserDefinition` only with `VariableSize`. Text and BinaryData rows allow editing only in the kind and data columns. A `Calculation` edit type leaves the stored filling untouched.